The query form's two tabs (资产 and 经营) don't reliably show their finance records today. Their filter is a bare where-clause that uses display-style column names (资产分类ID, 经营分类ID, 日期, 已作废), and it only works if something else wraps it into a real query. That wrapper isn't dependable. The form should produce its results from the underlying record table on its own. The results should also carry each record's linked voucher state so the grid can show it. Category, date-range and show-voided filters must keep working, with results still sorted by date.

Right now GetCond builds a fragment that starts with " where 1=1". It then adds conditions on 资产分类ID or 经营分类ID depending on the selected tree node, a 日期 between range from the date pickers, and "isnull(已作废, 0) = 0" unless the show-voided box is ticked. It ends with " order by 日期". The caller hands this fragment to db_FinanceRecord's SelectFinanceRecordByCond along with a 0. So the actual SELECT, the table choice and the mapping of those Chinese names to real columns all live somewhere else. That path is what I want to remove, because the form can't get its data unless that wrapper exists and matches.

I'll make GetCond return a complete statement. It selects filesnd.* and left-joins pzsi on pzsi.fldid = filesnd.fldpzid so that pzsi.fldqyzt comes back with each row. The caller then runs the string directly through Frame.Database.base_db.dbFunction.GetDataSet. It is a left join rather than an inner one so records with no voucher still appear. The fragment conditions have to be rewritten against physical columns and qualified with filesnd, because pzsi is now in the FROM and its names could collide. The mapping is 资产分类ID to filesnd.fldzcid, 经营分类ID to filesnd.fldflhj, 日期 to filesnd.fldrq, and 已作废 to filesnd.fldzyzt. The ordering becomes filesnd.fldrq. Keeping everything in one string means both tabs still share a single query, and the caller picks the grid by the selected tab as before.

There are some edge cases. The "-3" node still means "no category" and becomes filesnd.fldzcid = 0. The voided filter becomes a plain "filesnd.fldzyzt = 0" without the isnull. That is only equivalent if fldzyzt is never NULL, which I still need to check. If NULLs can occur, unvoided rows would silently drop out. The date bounds keep the same yyyy-MM-dd HH:mm:ss formatting.

Other code needs a look. Query_资产分类.getWhere() and query_经营分类.getWhere() are appended verbatim. If they emit the old Chinese names or unqualified columns, they will break against the joined tables and need the same translation. Anything else that called GetCond, or relied on the column names in the returned DataSet (for example grid column bindings or the total box), probably expects the old aliases and may need remapping to the fld* names plus fldqyzt.

A test should run each tab with a specific category node, the "-3" node and the root node. It should confirm that the date range bounds the results, that voided rows appear only when the checkbox is ticked, that rows without a pzsi match are still returned, and that results come back ordered by fldrq.